When I set a head's data carrier type through the DCType property on T_HeadParameters, the value does not reach the parameter string. The enum and its matching DCTypeNN bool look right, but the bytes sent to the device (ParamBytes_ba) and read back later still carry the old type. Setting DCType should update the outgoing parameters the same way the per-type bools do.

Today the DCType setter stores the enum and calls IN_DCType_Handler. That clears every DCTypeNN bool and sets the one that matches, but it never writes the parameter string. Only the DCTypeNN_bool setters and the array setter do that. So a caller who uses the enum gets a T_HeadParameters whose bools and bytes disagree. I will make the setter also call OUT_DCType_Handler(true, _dCType), which writes the two chars in "d2" form. That is the same format the parsing path reads back as decimal.

The array setter already goes through DCType, so it will now rewrite those two chars from the parsed value. The result should be the same bytes for any known number. An unknown number still casts and leaves all the bools false, and I want to check what OUT_DCType_Handler writes in that case. I prefer this to making callers set a bool, because the enum is the natural API. I will update both setter comments to match. In the existing device/head/net round-trip test, I will set DCType = Mifare on the head object, then assert that GetHeadParameter(2).DCType comes back as Mifare after it goes through the controller. That pins down that the type survives the parameter bytes.